Several test classes each carry their own private helper for walking a form's or dialog's control tree. They go by different names (Controls, AllControls, Descendants, Find) and have slightly different shapes and search orders. The tests should share one walker with a single, documented order, so that tests which look for dialog buttons and fields behave the same everywhere and read the same way.

In this file, the Save As dialog test finds its combo boxes and the "Save" button through a local static Controls(parent). It yields each child and then that child's subtree. Other test classes repeat the same idea. There is AllControls in MetaContentTests, a yield-based Descendants in the preferences tests, and a generic Find<T> in the charts tests that filters by type. A few more Find<T> variants return the first match or null. One of them checks a parent's direct children before it recurses, so its order is not strictly depth first. I want one shared static class, imported with using static, that exposes Descendants in depth-first, parent-first order, plus a Find<T> with an optional match that returns the first hit or null.

Here I drop the local Controls and call Descendants instead. It walks in the same order, so the combo box texts in offered should come out in the same sequence. The Single lookup of "Save" is unaffected. The charts test that used a type-filtered Find<T> has to change to Descendants(...).OfType<T>(), because the shared Find returns a single control, not a sequence. The callers of the other Find variants probably still need a look, to confirm that a strict depth-first order picks the same control. The existing tests passing unchanged is the check that matters.